The Rhino-side wrappers for table entries (dimension styles, and likewise fonts, groups, materials and layers) cannot be used. Their accessors such as ModelIndex, IsDeleted, IsReference and the DSx* getters are declared as overriding members of the openNURBS base wrappers, but those bases have nothing to override, so the classes do not build. The classes also offer no way to be created around an existing native Rhino object, either borrowed or owned. The goal is for these wrappers to compile and to be constructible from native objects with the right lifetime behaviour, so that document tables can hand them out.

Right now MRhinoDimStyle derives from OnDimStyle and implements IRhinoDimStyle. It has a SetPointers helper that stores the native CRhinoDimStyle pointer in m_cptr, and a set of accessors that call into native code through that pointer. Every accessor is marked override: ModelIndex, IsDeleted, IsReference, DSxExtExtension, DSxExtOffset, DSxArrowSize, DSxCenterMark, DSxTextGap and DSxTextHeight. There is no constructor, so nothing ever calls SetPointers. The same pattern holds for MRhinoFont, MRhinoGroup, MRhinoMaterial and MRhinoLayer, including the m_sort_index and m_remap_index properties and Document on the layer.

There are two causes. First, these members exist only on the Rhino-side native types, not on the ON_ base types. The On* wrappers probably have no virtual members by these names, so override has nothing to bind to. Second, without constructors the compiler falls back to a parameterless base constructor, which the On* bases probably do not provide. Even if they did, m_cptr would never be set.

I could add virtual stubs for ModelIndex, DSxTextHeight and the rest to OnDimStyle, OnFont and the others, which would make the override keywords valid. I won't. It would put Rhino-document concepts into the openNURBS layer, and those stubs would have nothing meaningful to return there. Plain public methods are enough. They still implicitly implement IRhinoDimStyle and the other interfaces, so callers going through the interface see no difference.

For construction I want three forms that mirror the base wrappers. The first is a private protected constructor taking ref SubClasser for managed subclassing; it passes through to the base and clears both pointers. The second is an internal borrowing constructor that casts the CRhino pointer to the ON_ pointer for the base, records it as m_cptr only, and calls SetOwnerReference so the owning object stays alive. The third is an internal constructor with handleDelete that passes the flag to the base and also records the pointer in SetPointers' second slot. That second slot is probably what marks the object as owned. The cast from CRhinoDimStyle* to ON_DimStyle* relies on the native type deriving from the ON_ type, which I should confirm holds for all five classes. Anything that currently tries to build these wrappers, in the document tables or elsewhere, needs to use the new constructors, and that still needs a look.

A test should wrap a native dimension style with the borrowing constructor and check that ModelIndex, IsDeleted and the DSx* values match the native object. It should also check that disposing the wrapper leaves the native object alive, and that the owning form does take over deletion. Calling the accessors through IRhinoDimStyle should reach the same implementations. A managed subclass built through the SubClasser path should construct with null pointers and not crash until it is bound. The same checks apply to the font, group, material and layer wrappers.